The composition timeline analysis no longer builds once the media engine's own encoder replaces the old base encoding library. The code that turns a timeline into a composition job and a composition still calls constructors and helpers by their old parameter names, and it imports a namespace that is going away. It needs to compile against the current types without changing the job or composition it produces. Callers that want only the M4A and M4V outputs should also be able to request a composition job without passing null for the MP4 and HLS outputs.

This file builds two things from a timeline. One is a CompositionJob, with encodings and containers for M4A, M4V, optional MP4 and optional HLS. The other is the Composition itself, with sources, layers and clips. Every data type it builds is created with named arguments: ContainerTarget, FileSource, Layer, VideoRect, VideoSizeAndDuration, and the call to ClipWithLayer.GetClipsWithLayers. The file also imports Talmevel.Media.Base.Encoding. The project is moving off that library. The other files in this change show the same move, with Base usings dropped and renamed parameters on the encoder and output configs. So this file stops compiling because its named arguments no longer match the parameters.

Most of the fix is mechanical, because the arguments keep their values and positions and only the names change. ContainerTarget takes filename instead of directory and hlsSegmentDuration instead of segmentationDurationSeconds. FileSource takes filename, Layer takes zOrder, VideoRect takes x and y, and VideoSizeAndDuration takes videoSize. I keep named arguments rather than switching to positional ones. These constructors take several ints and strings next to each other, and the names are what stop a swapped width and height, or a swapped left and top, from compiling quietly. For HLS, the thing passed as filename is still the output folder, as before. Only the parameter name changes, and the value passed does not.

One call needs more than a rename. The first-slide hack calls GetClipsWithLayers, which used to take descending and descendingByZOrderAndThenByOrderInList. The replacement flags are omitNonVisualClips and sortByTime, and they describe different ideas. The hack then takes the first clip where IsImage holds and treats it as the first slide. Dropping non-visual clips cannot remove an image. Sorting by time fits "first slide" better than a z-order sort would. Still, I need to check how the new helper orders clips that start at the same time, and whether it still returns clips from every layer. The choice of first slide depends on both.

I am also making mp4AudioVideoOutputFile and hlsOutputFolder optional, with null as the default. The method already treats null as "skip this output", and the doc comments say so. The default only lets callers who want M4A and M4V alone leave those arguments out, and the behaviour for explicit nulls stays the same. The M4A and M4V paths stay required. I need to look at the overloads or callers using named arguments to make sure the defaults do not make any call ambiguous.

The other changes are the ones alongside this file: the packager's switch to ContainerType.RAWSAMPLE and the renamed encoder config parameters, FfmpegEncoder as the new IEncoder, and MediaEngine's settings reference. I should also search the project for remaining imports of the Base namespaces. Something else in this file may have relied on types from Talmevel.Media.Base.Encoding that only look like they now come from Talmevel.Media.Common.Encoding. The compiler will flag those.

Tests should pin down that the output does not change. For a side-by-side layout on a 1280x720 canvas, the major rect should be 853x720 at x=0 and the minor rect 427x720 at x=853. The picture-in-picture minor rect should sit in the bottom-right corner. Layer z-orders should be 0, 1 and 2. Source ids should run s0, s1 and so on, with the audio-only image keeping its constant id. Container filenames should follow prefix.bitrate.m4a and prefix.bitrate.m4v. CompositionJob should accept two arguments and leave out the MP4 and HLS containers. A further test should check that the first-slide hack picks the same image clip as before on a timeline with several overlapping layers.